The calculator service host crashes on startup when it runs on a platform other than Windows. It registers its console control handler through kernel32, which only exists on Windows. The service should start anywhere, and pressing Ctrl+C should still close the host cleanly before the process exits.

Right now the constructor unconditionally P/Invokes SetConsoleCtrlHandler with the _consoleHandler delegate. On a non-Windows runtime the native library can't be resolved, so construction throws and the host never comes up. The helper exists so that closing the console or pressing Ctrl+C shuts the ServiceHost down instead of leaving it half open. I want to keep that behaviour on Windows and get something equivalent elsewhere.

I'll branch on Environment.OSVersion.Platform being Win32NT. On Windows I keep the native handler, because it also catches console-window close, which managed code can't see. Elsewhere I hook Console.CancelKeyPress and forward to ConsoleCtrlCheck with CTRL_C_EVENT, so teardown goes through the same path. A window close won't be caught off Windows, but that's acceptable. Whether ConsoleCtrlCheck's return value or e.Cancel should decide if the process keeps running still needs a look. A test should check that constructing the helper doesn't throw off Windows and that a Ctrl+C closes the host.